A UDPAsyncSocket created with the parameterless constructor never receives anything. The socket is never bound, so it has no local port for peers to send to, and the first receive has no bound socket to listen on. Such a socket should pick a free port of its own, report itself as connected, and deliver incoming datagrams through OnReceiveData like any other UDP socket. When initialization fails, Connected should read false rather than claim a live socket.

At present, when receiveEndPoint is null the setup code skips sock.Bind entirely. Init then calls CleanupSocket, stores udpClient and starts receiving on a socket that was never bound, so nothing arrives. The constructor's comment even describes this as intended. The caller sets Connected = true only after Init returns. That ordering means the first receive is armed while Connected is still false, because CleanupSocket just cleared it. If a callback or failure inspects Connected in that window, it probably sees the wrong value. When Init throws, the catch block only logs, so Connected keeps whatever value it had before.

I'll always bind, using an ephemeral endpoint on IPAddress.Any with port 0 when no endpoint is given. I won't special-case the null path elsewhere. I'll move Connected = true into Init, after CleanupSocket and before StartReceive, so the flag is correct before any receive can complete. The catch will set Connected = false explicitly. SetMulticast now runs after a bind in every case. Whether it copes with a null receiveEndPoint still needs a look.

The test should construct the parameterless socket and assert Connected. It should read the assigned port from UdpClient.Client.LocalEndPoint, send a few bytes from a separate UdpClient to 127.0.0.1 on that port, and check that exactly those bytes come through OnReceiveData within the wait.